The flate wrapper and its callers use meaningless names: the FlateMode values are categoryInstance and fontEnabled, and the "write out what is left" method is RemoveTextFile. Readers can't tell compress from decompress or what the method does. Names should state their purpose.

Right now FlateWriter builds a ZlibStreamCodec and picks Decompress only when the mode is FlateMode.fontEnabled; every other value means Compress. Its doc comment repeats those opaque names, and the method that calls flate.JoinSymbol() to write out remaining data is named RemoveTextFile. The code works. The names just hide what it does, and the same problem shows up in nearby types: the JPEG component and Huffman table fields, DeflateCompressionLevel.sessionCollection, and DCT filter methods like CopyBuilder and CopyStream. I'll rename the enum members to Compress and Decompress, rename the method to Flush, and fix the comment to match. Behaviour stays the same: the comparison still selects Decompress for one value and Compress for the rest.

Callers have to be updated with it. DeflateWriter passes FlateMode.categoryInstance and FlateCompressionLevel.outputDisposed and calls RemoveTextFile in Finish. Those become FlateMode.Compress, FlateCompressionLevel.Default and Flush. The enums are probably defined elsewhere, so their declarations need renaming too, and I should check for any other references. A round-trip compress/decompress test is enough to confirm that output is byte-identical.